In UIAlert, the "don't remind me" toggle keeps old onValueChanged listeners whenever an alert closes without a close handler. Each later SetToggle call then stacks another listener, so stale callbacks fire on toggle changes. Listeners should be cleared on every close.

At present, OnAlertClose hides the game object and clears the noRemindToggle's onValueChanged listeners only inside the branch where mCloseHandler is non-null. SetToggle adds a listener on each call, and its doc comment already admits that listeners pile up and are removed only when a close handler is set. So an alert shown with SetToggle but closed with no handler keeps its listener. The next alert adds another one, and old callbacks go on firing. The fix is to fetch the Toggle and call RemoveAllListeners unconditionally, right after hiding the object and before the handler check. The handler branch still gets togg.isOn for its third argument. The listeners are removed first, and probably no longer matter by then.

I could have removed the listener in SetToggle before adding a new one. But that would leave the stale callback alive between the close and the next show, so clearing on close is cleaner. The SetToggle summary should be changed to say OnAlertClose always removes them. A test should show an alert with a toggle callback, close it without a handler, show again, and check that one toggle change calls only the newest callback once. It should also check that the handler still receives the toggle's isOn value.